The audit services no longer build after the storage resolvers' `Get` method began requiring a cancellation token. The code in `ReproducibilityAuditService` and the sibling audit services needs to compile against the updated common library again, with their synchronous certificate checks behaving as before.

`ReproducibilityAuditService` takes the first resolver registered for `AwiccCertificate` from `_storageRegistry`. It calls `Get()` on it and blocks on the result with `GetAwaiter().GetResult()`. The resolver's `Get` probably now takes a `CancellationToken`, so the parameterless call no longer compiles. The method is synchronous and has no token to pass along, so I pass `CancellationToken.None`. That keeps the current behaviour. I also add the `NorreRo.Common.Domain.Extensions` using, since the updated library probably moved extension members there. Making the whole chain async would be a bigger API change and is not what this task asks for.

The known edge case stays as it is: with no registered store, `FirstOrDefault` yields null and the call throws. The same edit is needed in the static eccentricity, test load calibration and other audit services. The AutoMapper profile moves from `ResolveUsing` to `MapFrom` and gets an `EquipmentType` alias. A test should check that a stored certificate is still read and that a null certificate still returns the same result as before.